The tool-view test opens a view for each product code. It calls Find on mainView.GetToolView twice per code and runs one assertion against each result. I want it to open and search the view only once per code, so it checks a single displayed view and does no redundant UI work.

Right now each loop iteration loads the Tool_productsInfo record and then calls mainView.GetToolView("Tool_ViewTool", code) twice, once inside each Assert.Contains. Each call walks the controls with Find<Control>. The first assertion checks for a control whose text includes "版本：" plus Newver and the Summary. The second checks for a control whose text equals the Name. If GetToolView opens or re-creates a view, probably the second call gets a different instance or a second window, and only one is closed afterwards by CloseToolView. Even if it returns the same view, walking the controls twice is wasted work.

I'll fetch the view once, store the Find result in an IList<Control> local, and run both assertions against that list. This keeps both checks on the same displayed view and matches the single CloseToolView call. The assertion conditions stay as they are.